New characters cannot be saved to the players database from the IO layer today, so a freshly created character does not get the ID it would have if read back from the save. The players database should also sit in the same save directory the new save handler uses, not in a fixed Saves path. Otherwise the two can end up reading and writing different Players.s3db files.

Right now `_fullPlayersDBPath` is fixed once, when the class loads, as `_fullSavePath` plus "/Players.s3db". Meanwhile `NewSaveHandler` says players and the bank live in Players.s3db, and it works out its paths from `IOHandler._saveDirectoryPath`. If `_saveDirectoryPath` points anywhere other than the default Saves folder, the two would open different files. I'll turn the field into a getter built from `_saveDirectoryPath`, so it always follows the current value and can never go stale. Every existing use of `_fullPlayersDBPath` keeps working, because the name stays the same. I should probably check that `_saveDirectoryPath` is set before anything reads the players DB.

Next, I need a way to insert a new character. I'll open a connection to that path and let `PlayerEntity.SerializeInsert` build the command. I'm assuming it ends with a statement that returns the new rowid, which is why I read it with `ExecuteScalar`. Then I set both `PlayerId` and `LocalPlayerId` to that id, the same as a loaded player gets. A test should insert a player and check that both ids match the row's ID, and that reading the players back returns the same row.